When several monitored objects share the same animation clip, the clip-end notification is added to the shared clip asset once per initialization. The end handler then fires several times per playthrough. Each clip should carry the end event only once, however many objects monitor it.

Right now, for each animation state, the code builds an AnimationEvent whose functionName is "OnAnimationClipEnd", sets DontRequireReceiver, and calls AddEvent on animationState.clip. The clip is a shared asset, so every monitor that runs Init on that clip appends another copy, as the existing comment admits. The duplicates pile up and each one sends OnAnimationClipEnd, which probably reaches every receiver more than once.

I'll scan clip.events for an existing event with that function name and add one only if none is found. I match on the name alone, not the time, because any end event already on the clip is good enough, even one added at a different time. A possible downside: a clip that already has a user-authored OnAnimationClipEnd at another time won't get ours. I'll update the comment to match. A test should initialize two monitors against one clip and assert that exactly one OnAnimationClipEnd event exists on it.